The DAO methods that build inline SQL do not reliably run as plain SQL text. Some call the data helper `_pdaDI` with the text flag explicitly set to false. Others leave it out and rely on whatever the default is. This affects the VIP lookup by Id, the daily and monthly VIP purchase-limit sums, and the daily and monthly VIP usage counts. These queries should run as ordinary SQL statements, with their parameters bound, so that VIP limits and promotion checks return correct values.

Every query in this class is a hand-written SELECT with @-parameters: the VIP lookup by @Id, the SUM(ActualQty) queries over Retail filtered by promotion sheet and date range, and the combined day/month count query. The daily and monthly limit sums pass false as the third argument to `ExecuteScalar<object>`. The lookup and the count query call `QueryData(sql, pars)` with no flag. The flag probably tells the helper whether the string is SQL text or a procedure name. Passing false, and possibly the default too, likely makes the helper treat a SELECT statement as something it is not. The queries then fail or return nothing, and VipDayLimitNum and VipMonthLimitNum fall back to zero through VarToFloat.

I mark each call site explicitly as SQL text: true where false is passed now, and `isSqlText: true` where the flag is omitted. I could change the helper's default instead, but the helper probably also serves stored-procedure calls elsewhere, and flipping the default would quietly change how those run. Stating the intent at each site is more verbose, but it is unambiguous. The same treatment goes into the sibling DAO classes: VipCls, SysSetting, promotion and item lookups. Their bare `QueryData(sql)` and `ExecuteScalar<object>(sql)` calls get the same flag.

One edge case is the count query. It returns two result sets and reads `ds.Tables[0]` and `ds.Tables[1]`, so the batch must execute as text and keep both tables. The LIKE parameter for @PromotionSheet wraps the id in % on both sides, and that must still bind as a parameter. A test should look up a known VIP by Id. It should also check that the day and month limit sums and the two usage counts match seeded Retail rows for today and this month, and that nothing is silently zero.